On the claim detail screen, the Action... menu offers "Transfer Partial Balance to Patient Responsibility", but no automated test covers it. For claim 1, which has a $40.00 balance billed to its plan, transferring $10.00 should leave the screen showing $10.00 as the patient's balance. I want a UI-level test that drives this flow through the real screen. It should confirm that no dialog or error comes up and that the summary shows the right patient balance, so a regression in partial transfers gets caught.

The payment test class already drives task screens through WithTasks, and a sibling class, ClaimTests, has helpers for opening the claim screen's Action... menu and finding shown controls. Its Action helper is private, so I can't reuse it here. I make it internal rather than copying the menu-walking logic into this class. Shown and the ClaimsFixture.Answer dialog helper are probably already reachable, but I still need to check that.

The test opens "Claim Detail" with SimpleDetailParameters(1, true) and picks the transfer item. It types 10.00 into the _txtAdjustmentAmt box and clicks _btnApply. It wraps the click in ClaimsFixture.Answer(DialogResult.OK, ...) so any dialog is answered OK, and asserts that nothing came up. Then it finds the single TransactionHistorySummary on the claim control and checks that PatientBalance shows 10m formatted with "C2". Formatting the expected text that way makes the check follow the current culture's currency format instead of hard-coding a dollar string.

The transfer writes claim transaction rows, so this test creates new records in a shared database. The class keeps a Written list of record types and, for each one, the highest id it held before the test, probably so that Dispose can delete anything newer. I add "CLAIMTRANSACTIONS" to that list. Without it, rows from the transfer would stay behind and could change claim 1's balance for later tests or for repeat runs of this one. The test should pin down two things: applying the transfer raises no dialog, and exactly one summary shows the patient balance at $10.00, not the full $40.00 or zero.